The saved grid column settings keep each column's description, index and width, but not whether the column is shown. A column's visibility is therefore lost when the layout is loaded again. Loading should restore it, and files saved before this setting existed must still load.

Right now the loader walks the column nodes under doc.ChildNodes[0].ChildNodes[3]. For each column node it reads children 1, 2 and 3 by position into Description, Index and Width, then adds the entity to columnEnList. Nothing is read into VisibleState, so whatever the file holds for visibility gets ignored. I expect the writer puts the visibility value in a fifth child node; I still need to check that it writes it at position 4.

Reading child 4 without a check would throw on older files whose column nodes have only four children. So I read it only when ChildNodes.Count is greater than 4. Otherwise VisibleState keeps its default. The existing style indexes by position, and I keep to it rather than switching to lookups by name. A non-numeric value will still throw from Int32.Parse, the same as Index and Width do. A test should load a file with the fifth node and one without it, and check VisibleState each time.